Advanced contact search currently returns matching contacts from every user, not only from the user who is logged in. It should show only that user's own contacts, the same way the contact report already works per user. Task search and single-task lookup, edit and delete have the same gap and should also be limited to their owner.

Separately, saving a contact's address for the first time gives the page no way to learn the address's id, so the page keeps treating the address as new. Saving an address should report its id, whether the address was just created or replaced.

Right now BuscaAvancada starts from Selecao and only appends the optional filters: name, email, phone, category, city and state. Nothing ties the query to a user, so the grid on the search page lists everyone's contacts. I'm adding an idUsuario parameter and always appending "c.id_usuario = @usuario" before the optional filters. The other filters already join on with " AND", so Selecao probably ends in a WHERE clause that this can follow. I still want to confirm that. I'm making the owner a required parameter, not something the page filters afterwards, so every caller has to supply it. The search page already has user from the session and passes user.IdUsuario. I'm doing the same for the task DAL's BuscaAvancada, BuscarTarefaId, ExcluirTarefa and EditarTarefa, and their callers need a look.

CadastrarEndereco is void today, so the page never updates idEnd and it stays 0. I'm making the method return the id. On a plain insert, LAST_INSERT_ID gives the new row's id. When ON DUPLICATE KEY UPDATE hits the existing row for that contact, MySQL doesn't set it, so I add "id_endereco = LAST_INSERT_ID(id_endereco)" to the update list. That makes the existing id the reported value. The other way would be a separate SELECT on id_contato after saving, which costs a second round trip. The page then writes the result into idEnd.Value.

The cast "(int)Executar(...)" depends on what Executar returns. If it returns a boxed long or ulong, unboxing straight to int throws. I need to check that Executar really returns the last insert id as an int, or else convert the value instead of casting. I'm also not certain the LAST_INSERT_ID(expr) assignment takes effect when the update changes no column values, so I'll check that too.

Tests should cover three things. First, with two users who each have contacts matching the same name, the search returns only the caller's contacts. Second, the first CadastrarEndereco returns a new positive id. Third, a second call for the same contact returns that same id and replaces the fields rather than adding a row. For tasks, a test should show that fetching, editing or deleting another user's task finds nothing and changes nothing.